The guide controller's check for whether a hero's equipment slot is empty no longer matches the hero model. A hero's per-slot equipment lookup now returns a hero-specific equipment type, so this check no longer compiles. Tutorial steps that depend on it must keep working.

In GuideController, the check walks HeroConst.EQUIP_PLACE for a hero. For each slot it compares the equip id from heroModel.GetHeroEquipId with the target equipId and checks that bagModel.GetGoodsNum is positive. It then asks heroInfoByTemplateId.GetEquipInfo for that slot and returns true when nothing is equipped there. The local variable is still declared as EquipInfo. Since GetEquipInfo now hands back a HeroEquipInfo, the assignment no longer type-checks. The fix is to declare the local as HeroEquipInfo and leave the logic alone.

I could use var instead, but an explicit type keeps the file's style and shows the dependency. The null check is unchanged, so "slot empty" still means GetEquipInfo returns null. Other call sites of GetEquipInfo probably need the same update, and the hero panel and model are changing alongside this. A test should confirm that the guide still returns true for an owned, unequipped matching item.